The test suite never checks what happens when a reversal is asked for with a reference number that matches no recorded operation. It should confirm that such a request fails cleanly, with result false and the message "Операция не найдена", and does not reverse anything.

Right now the test covers the happy path. A PosReversal against a known sale returns result true and a receipt whose first line contains "Сумма: 50.50". PosReversalLast returns a receipt with "Сумма: 7.00". PosCanReverse for the sale's urn reports canreverse false and needcard true. Nothing covers a reversal by an unknown reference, so a regression there would go unnoticed. That could be an exception, a false success, or a wrong or missing message.

I'll add one call to PosReversal with amount 1 and the reference "000000999999", which should not match any operation. I'll assert result and message together as a pair, so a failure shows both values at once. The expected message is "Операция не найдена". I'm assuming the emulator already returns exactly this text, and I still need to check that in its source. I'm placing the check before the PosCanReverse check, and I should confirm the failed call doesn't change state the later assertions depend on.